The sync settings helpers in MainPage carry leftover names that no longer describe what they do. Examples are a "ForHome" suffix on the workspace sync key and hash helpers, a version-stamped section comment, and vague locals such as input1, r, captured and passwordInput. This makes the partial class harder to read and maintain. Behavior and stored preference keys must stay exactly the same.

GetWorkspaceSyncKeyForHome builds a per-workspace key. It uses "Sync." plus a short SHA-256 hash of the current folder and the suffix, or "Sync.Global." when no folder is open. It is used everywhere in MainPage: in the home-screen getters, the configured provider, display name and backup folder accessors, the WebDav URL, user and password accessors, and the unconfigure path. The "ForHome" suffix is misleading. The same goes for ComputeShortHashForHome, which also builds the local-folder peer id. I want to rename both to GetWorkspaceSyncKey and ComputeShortHash and drop the "v0.3.17" tag from the header comment. Only the identifiers change. The string prefixes and hashing stay as they are, so existing Preferences and SecureStorage entries still resolve.

I'll also tidy the locals. input1 becomes enteredPassword in the note-decrypt flow. The extra passwordInput copy in the WebDav setup goes. The password TaskCompletionSource gets a named tuple (Password, Cancelled), so result.Cancelled replaces Item2. captured becomes choice. The cast on Window is redundant, so I'll drop it. The renames span several partial files and every call site must move together, so the build itself is the main check. Tests should confirm that the keys produced for a given folder are unchanged. They should also confirm that a stored WebDav password is still read back after the rename.